The keyboard shortcuts that cycle the round wind (場風) selection are written as Control combined with Space and a mouse button. That reads as if a mouse click is part of the shortcut, which hides what the keys actually are. The shortcuts should be written plainly as the real keys, with no change to their behaviour.

In the key handler, the two 場風 cases match Keys.Control | Keys.Space | Keys.LButton and Keys.Control | Keys.Space | Keys.RButton. These combine bits, not separate keys. Space is 0x20, LButton is 0x01 and RButton is 0x02, so the values are really 0x21 and 0x22 plus Control. Those are Keys.PageUp and Keys.PageDown. A reader would think the branches need a mouse button held with Space. In fact they fire on Ctrl+PageUp and Ctrl+PageDown. I'll write them as Keys.Control | Keys.PageUp and Keys.Control | Keys.PageDown. The numbers stay the same, so the compiled switch and behaviour do not change. I don't need a new named constant, because the enum members already say what the keys are.

While I'm in the file, I'll drop the extra parentheses around the sr.Peek() > -1 loop condition and the s1[0] == "WindowState" test. That part is only tidying. A test only has to confirm two things. Ctrl+PageUp and Ctrl+PageDown still move the checked rb_BaKaze button as before. No other shortcut in the switch now clashes with these values.